The sampling-type enums in the HAL session UTL service contracts stop at the last-fitting session option. Newer devices also support counter-level (total, per-session, daily) and hourly, daily, weekly and monthly sampling. Callers need to be able to request these modes, which they cannot do today.

Each of the three sampling enums in this contracts file ends with LastFittingSession and has no later members. Nothing above that can be sent to the device. The shared SamplingType enum is growing Total, SessionLevel, DailyLevel, Hourly and Weekly, after its existing Daily, Monthly and LastFitting. The service contracts therefore need matching members, or there is nothing to map those new values to.

I give the new members explicit values of 3, 4 and 5. These numbers go on the wire, and I want that visible, not left to implicit ordering. LastFittingSession is probably 2, but that still needs a look. Each service gets a different set. The first enum gets TotalCounter, SessionLevelCounter and DailyLevelCounter. The second gets Hourly, Daily and Weekly. The third gets Daily, Weekly and Monthly. So the same number means different things per service, and any mapping from the shared SamplingType must be done per service, not by casting. The counters command code and the other converters still need checking. Tests should pin the numeric values and check that each shared value maps correctly for each service version.